The rich tooltip is not disposed with the container it is created in, so it outlives its form. Its rounded corners are also unreliable: the window's clip region gets deleted right after it is applied. Both should work properly.

The container constructor only chains to the default constructor and never registers the tooltip with the container. A designer-created tooltip is therefore never disposed when its form is. Calling container.Add(this) fixes that.

In the paint handler, hRegion is handed to SetWindowRgn. Once that call succeeds, the system owns that handle. A few lines later, Win32.DeleteObject(hRegion) frees it anyway, so the window is left holding a deleted region. I can't just drop the DeleteObject call, because hRegion probably also backs the managed Region used for filling and framing, and that use still needs its own cleanup. Instead I give SetWindowRgn a separate handle, built with Win32.CreateRoundRectRgn from e.Bounds and kRadius. The window then owns that handle outright, and hRegion is still deleted as before.

A new region is created on every paint. SetWindowRgn should release the window's previous region, so this probably doesn't leak, but that is worth checking. A test should repaint the tip many times and confirm the GDI handle count stays flat and the corners stay clipped. It should also confirm that disposing the container disposes the tooltip.